The fields behind the database connection code in the DatabaseManager partial class have meaningless names. These fields hold the live connection, the connection string, the provider name, the timeout value, the connect worker thread, its timeout counter and the table cache. Every file that touches them is hard to read and hard to review. The connect, timeout and failure handling is already subtle. Please give these fields names that say what they hold, everywhere they are used, including in comments. Runtime behaviour must not change in any way.

The connection logic in this file keeps its state in fields whose names are unreadable: jYqSqtw2XU, d0QS2UbS88, hYbSJmvomS, G06SLJ2yTg, BwNSeMK0bU, uElSOl65OZ, LffS7Kjein, Dx7S1K6hr1 and fZcSycxQTQ. I can work out their roles from how they are used. jYqSqtw2XU is checked for ConnectionState.Open, closed and disposed, so it is the connection. G06SLJ2yTg is started, joined for 1000 ms and interrupted, so it is the background connect thread. hYbSJmvomS is a TimeoutCounter built from BwNSeMK0bU, and ParseConnectionInformation stores seconds times 1000 into BwNSeMK0bU. LffS7Kjein is compared to provider strings such as "PostgresSQL" and "Oracle.ManagedDataAccess.Client". uElSOl65OZ is the resolved connection string passed to Connect and OpenDatabase. fZcSycxQTQ is a collection that gets cleared when a failure carries an exception, so it is the cache of existing tables. Working this out again every time I open the file is the whole problem.

So the plan is a straight rename. The new names are _cnn, _tryConnect, _timeoutCounter, _connectionThread, _commandTimeout, _connStrRelPathsResolved, _dbProvider, _connection and _existingTables. I considered leaving the fields alone and adding wrapper properties or explanatory comments instead. Wrappers would add a second way to reach the same state. Comments already exist here, like the one on d0QS2UbS88 that blocks retries, and they become easier to read once they can name the field directly. A rename keeps exactly one identifier per piece of state. It is purely mechanical: no logic, ordering, timeout or join value moves.

Since DatabaseManager is a partial class, the fields are used in several files. These include the SaveItem overloads, SaveRowsToTable, the alarm and event readers, and probably more I still need to sweep. Every reference has to change together, or the build breaks. Comments that mention the old names have to change as well. Examples are the ParseConnectionInformation note about the timeout keeping its value, the SaveItem note about already holding the lock, and the _tryConnect comment here. A project-wide search for each old name should come back empty when I'm done.

There are edge cases where a rename could still matter. Several places lock on _connStrRelPathsResolved or on _cnn.ConnectionString. Lock identity comes from the object, not the field name, so those locks behave the same. The thread lambda captures the local connected variable, not a field, so nothing changes there either. The one real risk is anything that finds these fields by name at runtime, such as reflection, serialization or a debugger visualizer. I still need to check for that, because a string-based lookup would compile fine and then fail quietly.

I also need to keep the existing quirks exactly as they are, since this task is about names and not behaviour. The SQLite-only close-without-dispose path stays. So does the early return when _tryConnect is false and an error is recorded, and the timeout path that interrupts the thread and clears the counter. Any rename that touches neighbouring logic by accident would be a regression that is hard to spot in a review this size.

For verification, compiling the whole solution is the main check, because a missed reference breaks the build. The existing connection tests should also pass unchanged. They should cover connecting successfully, a timeout that clears _connectionThread and _timeoutCounter and sets the timeout failure kind, and a failure that carries an exception and clears _existingTables. A test showing that a connection string without "Timeout" leaves _commandTimeout unchanged would pin down the parser comment I am editing.